The AppsTab widget code is cluttered with casts that do nothing, such as wrapping values in (object) before joining them into log strings. This makes the logging calls harder to read and maintain. Remove this noise without changing any log text or return values.

In CheckMainThread, the log message joins the current managed thread id with this.mainThreadID, which is a nullable int. It is cast to object first. That cast does nothing. When a string is concatenated with a nullable value, the compiler already routes the value through object. A nullable with no value then becomes null, which concatenation prints as an empty string. So dropping the cast keeps the output identical in both cases. When an id was captured, the number still appears. When none was captured, the text still ends after "main thread = ". The return expression, which checks HasValue and then compares with the stored id, stays as it is, and so does its comment.

The same kind of clutter shows up elsewhere in the module. There are (object) casts in other log calls, typed null returns and assignments, and (long) casts on values being stored. I'll clean those up in the same pass, but first I need to check each operand's type, so that nothing changes which overload or conversion gets picked. A test should pin the exact log string for both a null and a set mainThreadID, and confirm that CheckMainThread's return values are unchanged.